The ribbon tests for part 002 repeat the same small steps in many places. Each one rebuilds the "hold keys or no key" script line, strips "(当前)" from the slide lines, and joins regex groups from the shape lines. Reading and writing the add-in's saved settings also goes through long reflection calls that find the settings type by assembly-qualified name. One summary comment describes the wrong thing. The tests should read more plainly, with the shared steps written once and settings access that follows the loaded add-in. Every test must still assert exactly what it asserts today.

Today the test class has a `Lines` helper whose summary says it returns shape lines without name-free details. In fact it returns every printed line that starts with a given prefix, so the comment is simply wrong. Around it, several theory tests build the hold line inline with `keys == "" ? "# no key" : "hold " + keys`. Two tests filter the "幻灯片 " lines and strip " (当前)" by hand. `AlignRowsAndColumns`, `EllipseScale` and `LightnessScale` each run a regex over `Shapes(o)` and join `g[1] + " " + g[2]` (plus `g[3]` in the lightness case) with "|". The logic is the same each time and only the pattern differs.

I want three tiny helpers: one for the slide lines, one for the hold step, and one that takes the printed text and a pattern. That last one returns, for each top-level shape, the first capture group, a space, then the remaining groups concatenated, joined by "|". Making it take any number of groups, not exactly two, lets the lightness test share it. Its optional third group, " 深度 …", yields an empty value when absent, so concatenating gives the same string as the old `g[2].Value + g[3].Value`. One edge case: if a pattern failed to match a shape line, the group list would not line up as before. `Shapes` only keeps lines with " [" at the shape indent, and every pattern starts by matching a name then " [", so I expect no such line. A mismatch would fail the test anyway.

The settings access is the larger cleanup. It currently calls `Type.GetType("OneKeyToolsPlus.Properties.Settings, OneKeyToolsPlus")` and then reflects for `Default` with non-public flags. It also looks up `Item`, `Reload` and `Save` by name through `MethodInfo`/`PropertyInfo`. Resolving by assembly name depends on how the runtime probes for the add-in's assembly from the test side, which is probably fragile when the add-in is loaded from its own folder. I'd rather reach the assembly through the loaded add-in object on the host, `PPT.Host.AddIns[1]`, and get the type from it. I still need to confirm that index 1 really is part 002's add-in and not another part. The generated settings class derives from `ApplicationSettingsBase`, so once I cast to that I can call `Reload`, `Save` and the string indexer directly, with no reflection on members. That needs `System.Configuration` imported, and `System.Reflection` is no longer needed. `Default` on the generated class is probably public static even though the class itself is internal, so a plain `GetProperty("Default")` should find it. If it doesn't, `GetValue` on the missing property will fail loudly, not silently. All of this still runs on the host thread via `PPT.On`.

I considered a typed wrapper per setting, but the tests only read and write a handful by name. A string indexer on the base class is enough and keeps `Saved`/`Save` one line each.

Other test classes are getting similar treatment. The pane tests let `Box` take several names, and the shell tests fold the opened-log setup into `Opened`. So this fits a broader tidy-up, but each file stands on its own.

Nothing in the expected strings changes. That is the test: the existing theories and facts must keep passing with their current `expected` values and slide-count arrays. Then the helpers provably produce what the inline code did. The settings round-trip tests will show whether the new `Settings` path finds the right type and that `Reload`/`Save` behave as before.